There is no way to pick an AEM 5-bar pressure sensor as a five-volt input location. The 3.5-bar AEM, GM 3-bar and other boost sensors are already offered. Users with the 5-bar AEM unit need it listed and treated like those sensors on every ECU.

Today the alias table maps a run of sensor locations, among them LOC_AEM35BarSensor, LOC_GM3BarSensor, LOC_AVCRSensor and the Apex and Greddy sensors, onto GRP_FiveVoltInput for ALL_ECU_IDS. Through these aliases a sensor becomes available wherever a five-volt input can be assigned. There is no entry for a 5-bar AEM sensor, so it cannot be selected. I am going to add an LOC_AEM5BarSensor alias to the same group for ALL_ECU_IDS, right after the 3.5-bar one. That follows the existing pattern, so no ECU-specific handling is needed.

The alias by itself is not enough. The location constant probably needs to be defined wherever the other LOC_ values live. The conversion from voltage to pressure for a 5-bar range also still needs a look, because a 3.5-bar scale would give wrong readings. A test should confirm that every ECU lists the new location under the five-volt input group and that it reads back the correct 5-bar pressure.